Texture paths in models are looked up differently depending on the format. OBJ, PMX and .blend files each use their own rules for separators, mis-cased names, absolute paths and paths that climb out of the model folder. A texture that loads from an OBJ may not load from a PMX or .blend with the same folder layout. All three formats should find textures the same way, relative to the model file, and keep tolerating mis-cased names.

Right now PmxReader.LoadTex calls its own ResolveUnder. It splits the relative path on / and \, walks each part with a case-insensitive fallback for both directories and the final file, and then rejects anything that does not end up under baseDir. The .blend reader has ReadUnder. It strips a leading "//", tries the path and then its bare file name in baseDir, checks the result against baseDir with a trailing separator, and compares case-insensitively only on Windows. ObjReader already has ResolveFile, which handles both separators and falls back to a case-insensitive file name. Three copies of the same idea have drifted apart. The fix is to make ObjReader.ResolveFile internal, update its comment to say it serves all the model readers, and call it from PMX and .blend. That is better than adopting one of the other two copies as the shared one, because the OBJ resolver is already the general one.

In the .blend reader I still strip the "//" prefix before calling it. ResolveFile returns a path, not bytes, so I read the file inside a try and treat any failure as null. Whether ResolveFile also covers the old fallbacks needs a look: ReadUnder's bare-file-name retry for rooted paths, and keeping results inside baseDir. The PMX test should keep pinning three things: "../out.png" is not loaded, a bad image is skipped, and a mis-cased directory such as "Tex\\skin.png" still resolves to the texture.